The timer editor reads its masked time and date fields ("08.30", "25/12") through its own positional substring workaround, because the shared date conversion reads those texts wrongly or rejects them under the invariant culture. The shared conversion should understand the Italian forms the masked editors produce, and the timer editor should rely on it, so hours, minutes, days and months are read the same way everywhere.

Right now CodificaStringToTimer cuts two characters out of the text by position: the first two for hour and day (Tipo 0 and 3), and characters 3–4 for minutes and month. It returns 255 when the text is shorter than five characters or the piece is blank, otherwise Convert.ToByte. It works, but only because the shared general.ConvertiToDateTime, which goes through Convert.ToDateTime with the invariant culture, cannot be trusted with "08.30" or "25/12". Any other caller with these masked values has the same problem. So I'd rather fix the converter: try an exact parse of the trimmed string with "H.mm" and "d/M" first, then fall back to the old behaviour. The form can then take Hour, Minute, Month or Day from the result.

I keep an early 255 for an empty string, so no date conversion is tried on it. Whether a blank mask reaches this method as an empty string or as its literals still needs a look, because only "" is caught now. A day-month parse takes the current year, so 29/2 probably depends on the year. The editor tests should write "07.15", read back, then close on "21.40" and check h_on*100+min_on equals 2140 in the RAM.